The consumer on whose behalf requests go out is fixed to Salaires. Once sd's connect command connects another consumer, that consumer's identity and monitoring id should be used. For debugging against a distributor, the monitoring id should also be overridable through SD_MONITORING_ID without code edits.

Today Default is an expression-bodied property that always returns Salaires. GetMonitoringId ignores its configuration argument and returns Default.MonitoringId, so every request carries Salaires' monitoring id whatever consumer is connected. The need is twofold: sd's connect command has to be able to set the consumer, and a debug session needs to send a different monitoring id without swapping the consumer.

I'm making Default an auto-property with a setter, initialised to Salaires, so the connect command can assign the connected consumer and uncommanded runs keep the current behaviour. In GetMonitoringId I read SD_MONITORING_ID on every call, like the settings file and certificates are read per call. An empty or unset value falls back to Default.MonitoringId. The connect command still has to be wired to set Default. A test should check that the variable overrides, that an empty value does not, and that setting Default changes the id returned.